When a snapshot is loaded, a structure's population warning value and its "don't display" settings for warnings and increments are not taken from the line that describes the structure. The structure row gets stale values left over from earlier lines. The row should show what that structure's own line says.

After a store, this block refreshes only SnapStructSectioned and SnapStructPhySectioned from InputTokens(5) and (6). SnapPopWarnNoDisplay, SnapPopWarnVal and SnapPopIncrNoDisplay are never refreshed at this point, so whatever set them earlier carries forward. That is probably why the structure row does not get its own warning value. I'll read token 8 and token 10 as flags, true when they equal 1, and token 9 as the warning value. I'll put these assignments next to the sectioning flags, after the store, rather than somewhere earlier. That keeps the documented behaviour: lines skipped as an old partition leave the previous values in place. I'll widen the comment to cover the warning values as well. One edge case still needs a look: every line that reaches this block must actually carry tokens 8 to 10, or CInt will fail.

Other places need the same kind of fix. The POP insert should take the declared population from token 4 of its own line. The record-count report and the percent-deleted report should use the maximum population when increments apply, and percent deleted should be computed as current population over that maximum. A test on a sample in the layout before version 14 should check two things: each structure keeps its declared figure, and the warning of 90 reaches Ps_PopWarnVal for structure 1.